The Teams group importer has drifted from the shared code it calls. Admin-owned cached objects are looked up under the Teams direction, although these items were cached as part of the import, so the lookup can miss what is there. The "group exists in destination" and "group id in migration history" results are written onto the group model, which should describe the source group rather than importer state. The file import results for chat attachments carry no status. Library initialisation for channel folders should use an explicit mode. The importer needs to build and behave correctly again.

Today the importer reads the admin's cached owned objects through GetCachedUserOwnedObjects with Direction.Teams. The cache key for these items is probably written under the import direction, because the importer is on the import side. A lookup under a different direction would return nothing, or the wrong set, and the errors would be hidden by the surrounding catch. I am switching the call to Direction.Import. I still need to check how the cache is populated, to confirm that the direction matches on both the write and the read.

The two flags that come back from checkExistCreateGroup are currently copied onto o365Group. The member-cleanup step later reads them from the group it is given. They describe the state of this import run, not the group itself, so I am moving them into private fields, _groupExistsInDestination and _groupIdExistsInMigrationHistory. They sit next to _isDirectMigrationFinalized, which is already kept that way. The cleanup method should then test the fields rather than group.GroupExistsInDestination or group.GroupIdExistsInMigrationHistory. One edge case needs care. The cleanup method receives a group parameter, but the decision now depends on the fields. It is only correct if the fields were set for that same group before cleanup runs. I assume this holds, because _group is assigned in the same block. The fields need to be declared in the partial class, and any other readers of the old properties on the group model should get a look.

The remaining edits follow signatures used by the other code. InitialiseLibrary now receives an explicit false. Its exact meaning for channel document libraries is unclear, so I should confirm which behaviour false selects before I rely on it. The three SaveOtherImportResult calls for copied or failed attachment files now pass 200 after the null argument. This matches the Exchange service importer, which passes null and 200 in its own result call. Passing 200 on every path is a deliberate simplification, and it is worth reviewing whether the failure path should report something else.

Tests should confirm three things. The cached-items lookup must return items stored under the import direction. Member cleanup must take the existing-group path when either flag comes back true, and must skip it when both are false, with the group model left unchanged. The attachment result records must carry the status value passed in.